The animation view caches interpolate points, values and rectangles through `_AnimationInterpolationUtility` and its underscore-prefixed static methods. These calls are spread across many chart point views: candlestick/high-low-open-close, radial bars, box-whisker-style shapes, funnels, XY bars, and transform lerping. The name does not follow the naming of the rest of the public-facing helpers, and that makes the interpolation code awkward to find and reuse. The animation views should go through a consistently named interpolation helper. Animation behaviour must not change.

In this file, the animation-interpolation method for the high-low/open/close cache checks that the start and end points exist for each segment (high-low, open, close) on both the from and to caches. For each pair that passes, it interpolates the start and end points with `_AnimationInterpolationUtility._interpolatePoint` at the given scale, then calls `_afterShapeChanged()`. The logic is fine. The issue is only that it depends on the old utility's name. That utility is being renamed to `InterpolationHelper`, with `InterpolatePoint`, `InterpolateValue` and `InterpolateRectangle` in PascalCase. Every caller has to move together, or the build breaks.

I'm doing a straight rename, not a wrapper or an alias on the old class. Keeping both names would leave two ways to do the same thing, and the goal is one clear entry point. The null guards stay exactly as they are. They decide which segments get interpolated, and changing them would change behaviour on partially populated caches. The argument order (from, to, scale) and the assignment targets (`__highLowStart`, `__openEnd`, and so on) stay untouched. The same mechanical substitution applies in the radial bar, funnel, XY bar, box-style and transform `lerpPoint` code, plus other files. I still need to search the whole project for any leftover `_AnimationInterpolationUtility` references.

The replacement methods should probably compute the same linear interpolation as before. I should confirm that rather than assume it, especially for rectangles and for scale values at 0 and 1. A useful test interpolates this cache between two known caches at scale 0, 0.5 and 1 and checks the resulting points. It should also check that a segment with a null start or end on either side keeps its previous value.